The scan prompt logic no longer builds now that a scan job's CustomScan value is no longer held as a ScanJobPromptEnum. Multipage and front/back scan prompting must keep behaving as before: pick the multipage or front/back prompt page, throw when the configured URL is missing, and end a front/back job after page two. Without this, custom scan sequences cannot be built or used.

The prompt-selection code masks job.CustomScan directly against ScanJobPromptEnum.Multipage and ScanJobPromptEnum.FrontBack and compares the result with zero. That only compiles while CustomScan is itself of the enum type. CustomScan is probably now a plain numeric type, likely so it can be stored or passed around more easily, and C# will not apply the bitwise AND between an integer and an enum, so all three checks break. The least disruptive fix is to cast CustomScan to ScanJobPromptEnum at each use and leave the flag tests untouched. I would rather not revert the property's type, since the change elsewhere presumably depends on it, and adding a typed helper on the job is more than this needs.

The decisions stay the same: Multipage or CurrentPage greater than 2 selects MultiPageScanPromptPage; FrontBack on page 1 selects FrontBackScanPromptPage; FrontBack on page 2 calls NotifyEnd. The cast keeps the numeric value, so stored values must still match the enum's flag values. That needs a check wherever CustomScan is assigned, along with any other code in the project that treats it as an enum. A test should confirm that each flag value, set through the new type, chooses the right prompt page and ends a front/back job on page two.